Ribbon page access is inverted. Users who are allowed the home or finance page get a message and are moved to the other page when they select it, while denied users open it freely. Allowed users should stay on the page; only denied users should be blocked.

The selection handler stores the result of denyUsersDoc.IsAllow for the home and finance pages directly in homeDenied and financeDenied. The comment below says this on purpose: a true result is treated as "denied". But IsAllow probably returns true for an allowed user, as its name and other callers suggest. So a true result blocks the page, shows the message and switches pages for exactly the wrong users.

I'll negate the IsAllow result where each flag is assigned. I won't change IsAllow itself, since other callers rely on it, and I won't flip the later "== true" checks. This way the variable names stay correct, and the conditions and message logic stay as they are. The misleading comment has to be rewritten too.

One case still needs a look: a user denied both pages, who could be moved back and forth between them.

A test should pin down two things:
- An allowed user who selects home or finance sees no message.
- A denied user gets the message and is moved to the other page.